In the MiDrop window's setup, the window-procedure subclassing stores the previous procedure pointer through a cast that does nothing and draws a redundant-cast warning. I want that assignment cleaned up so the build stays quiet and the code reads plainly, with subclassing behavior unchanged.

The constructor keeps a delegate to WndProc in _newWndProcDelegate so it is not collected. It then calls PInvoke.SetWindowLongPtr with GWLP_WNDPROC and the delegate's function pointer, and saves the returned old procedure in _oldWndProc with an explicit (nint) cast. SetWindowLongPtr probably already returns nint, and _oldWndProc is probably typed nint, so the cast converts nothing. The analyzer flags it as redundant, and it also suggests a type mismatch that does not exist.

The fix is to drop the cast and assign the result directly. Keeping the cast and suppressing the warning would leave misleading noise. Nothing about the call changes: same handle, same index, same pointer, and the delegate field still keeps WndProc alive. If the return type were not implicitly convertible to _oldWndProc's type, this would fail to compile, so a clean build confirms the assignment is valid. No test is needed beyond checking that unhandled messages still reach the old procedure.